Closing the WeltaZo Database Setup window before anything has run has no test. The window should ask "Close without applying changes?" first. Answering No should keep it open, and Yes should close it, so that a stray close doesn't discard a half-finished setup without warning.

The tests for the SetupDatabase window cover running without a login name or password. None of them covers what happens when the user closes the window before anything has run. I want to pin down the confirmation on close. The caption-and-text string the test checks is "Close WeltaZo Database Setup: Close without applying changes?". I use StartsWith rather than Equal, since the harness may append button text or something more. I still need to check how Ui.Drive formats what it sees. The window's close handling itself still needs a look, to confirm the prompt exists and cancels the close on No.

The test shows the window, calls Close, and answers No. It checks that exactly one box appeared and that the window is still visible. Then it closes again and answers Yes, and expects a single prompt. After that the window is either disposed or no longer visible. I accept both outcomes because Close on a shown, non-modal form may dispose it. The test wraps the window in using so it gets cleaned up whichever way the close goes.